Every place that captures or downloads media currently checks whether the app's "COMMUNITY APP" media folder exists and creates it if missing. This logic is repeated across activities, fragments and adapters. The folder should be set up once when the app starts, so capture and download code can rely on it.

Right now this video-capture path checks whether Utility.CreateFilePathsForImageOrVideo.Dir is null. If it is, it calls CreateDirectoryForPictures("COMMUNITY APP") and then builds a GUID-named "_temp.mp4" file in that directory. The same two-line guard appears in the photo-capture fragment, another video-capture activity, a download-completion handler and an adapter's download code. Since the splash screen now creates the directory right after SetContentView, I can drop the guard here and use Dir directly when building the Java.IO.File and the output URI.

The cost is that this code now assumes the splash screen always runs first. Dir is probably static state, so if Android restores the app straight into this activity after killing the process, Dir may be null. In that case the file would be created without a directory. That startup path still needs a look. A test should confirm that a video capture started from this activity writes its file inside the folder set up at startup.